The export tool has three defects. A document passed as both "UA:123" and "123" is exported twice. The progress form used during single-document PDF export is never released. An early error return leaves the per-document result list unset, so callers that read it can fail.

Right now each entry in arcIds is stripped of "UA:" with Replace. The comment claims duplicates were removed earlier, but only on the IDs as given. After stripping, "UA:123" and "123" both become "123", and the export runs for the same document twice. I'll deduplicate with Distinct after the loop, not before it. Before the loop the prefixed and plain forms still look different, so deduplicating there would miss them. Order should be kept, though Distinct's ordering isn't formally guaranteed. A test should pass mixed prefixed and unprefixed IDs and assert one export per document.

The PDF path spins on DoEvents while _frmProgressBar shows, then returns without disposing it. I'll dispose it once the wait loop ends. In the early-error branch, _exportResult gets an error state but DocsExportResult stays null. Setting it to an empty ExpDocResult array lets callers iterate it safely. The callers still need a check to confirm they expect an empty array there and not null.